The people list grid shows rows, but its person and contact cells come up wrong. Names, captions and emails are blank. Avatars never pick up their role or tone colouring. Photos never appear, so every row falls back to initials. The cells bind to property names that the row objects don't offer, so nothing resolves. The file also carries imports it no longer needs. The list should show each person's name, secondary line, avatar tone, photo and email, with the email also as a tooltip, because this is the main way people are browsed and identified.

The person cell is built in code as an avatar Border with initials and a clipped photo frame layered on top, plus a stack holding a name and a caption. The contact cell is a single TextBlock. Every binding is a plain string path with no source, so it resolves against the row's DataContext. Today those paths are IsTeal, IsWarning, IsStaff, IsParent, IsExternal, IsTerminal, HasPhoto, Photo, DisplayName, Subtitle, HasSubtitle, ContactLine and ContactTooltip. The row type the grid now holds is PersonRow. The code-behind reads its Name and Email, and the role pill template binds ToneTeam on it. That vocabulary doesn't match the paths here. Reflection bindings fail quietly, so the cells render empty instead of erroring.

The fix is to point every path at the names the row actually exposes. The avatar classes map to ToneTeam, ToneHr, ToneStaff, ToneParent, ToneExternal and ToneTerminal, keeping the same class names: teal, warn and the role-* set. The photo frame's visibility maps to HasAvatar and the image source to Avatar. The name maps to Name, the caption to SecondaryText with HasSecondary for visibility, and the contact cell to EmailText with Email as the tooltip. I'm changing the view rather than adding alias properties to the row. The sibling templates in the other partial already use these names, and duplicate properties on the row would only spread two vocabularies. The styles key on class names, not property names, so they should need nothing.

The layering rule stays as it is. The photo frame is added after the avatar so that when HasAvatar is true the photo covers the initials. The caption still collapses when there is no secondary text, so an empty line adds no height. The inline comment about the photo still says HasPhoto. The imports for the shared controls, shared layout and domain people namespaces look unused now that the cell no longer touches domain types. I expect BindClass still resolves through Avalonia's own extension, but I should confirm the build after dropping them.

Edge cases to check include a person with no photo: the frame is hidden and the initials show. A person with no secondary text gets no caption. An empty email gives an empty cell and tooltip, not an error. A person holding several roles should light up whichever tone flags the row sets. I should also confirm that PersonRow really exposes every one of these names with compatible types, especially that Avatar is an image source such as a Bitmap and the Tone flags are booleans. The other wizard views changing alongside need the same check against their own row types.

A test should be a headless one. It builds the person cell and the contact cell with a PersonRow as DataContext, then asserts the name and caption text, the caption and photo-frame visibility, the avatar's classes for a given tone, and the contact text and tooltip. Ideally it also fails when a binding path doesn't resolve, so a future rename can't break the grid silently again.